Two problems appear when an object is turned into the Alter Mimic head. First, the copied spectated particle can briefly come alive with its scripts still attached before it is hidden, so those scripts may run on the copy. Second, when there is no death head body to copy from, the object's mass and damping can be changed while possessed and are never given back, so it behaves wrongly afterwards. The particle should stay inert until possession shows it, and the body should return fully to its original state on release.

Right now the particle is instantiated under `holder`, and its MonoBehaviours are queued for destruction. Then it is reparented onto `transform` and only after that set inactive. `Object.Destroy` is deferred, so the scripts still exist while the particle sits under our own transform. That parent is probably active, and `holder` is probably there to keep the copy from waking up. If so, the reparent makes the particle active in the hierarchy and lets those scripts run Awake or OnEnable before they are removed. The fix is to call `SetActive(false)` right after the destroy loop and before `SetParent`. Then the particle is never active between instantiation and `SetPossessed`.

For the body, `oldMass`, `oldDrag` and `oldAngularDrag` are saved, and `massTaken` is set, only inside the `sourceBody != null` branch. The restore is gated on `massTaken`. The task suggests that later code changes damping on `rb` even with no source body, but I still need to check that code. If it does, the unchanged values are lost, because nothing was saved. I'll save the originals and set `massTaken` whenever a body is taken, before anything overwrites them. The source-body branch then only assigns the new values. I won't add a second flag for the floors, because one snapshot taken before any write covers both cases. The comment in the restore path needs rewording to match.

A test should possess an object that has a Rigidbody but no `sourceBody`, release it, and check that mass, linear damping and angular damping equal their starting values. It should also check that no script on the spectated particle runs before `SetPossessed` enables it.